If the game stays open long enough for energy to refill on its own, that same elapsed period gets counted again at the next launch, so the player gets an extra unit. Energy restored while playing should not be granted a second time on startup.

Right now EnergyService increments user.energy when nextTime passes, resets nextTime to minutesForRestore from now, and saves the user. It does not update user.lastCheckTime. The next start probably works out offline regeneration from lastCheckTime, so it still sees the whole elapsed period and awards that unit a second time. The fix is to stamp lastCheckTime with the current time at the point of the gain, before saving. That makes the in-session gain act as the last check. Changing the startup calculation to subtract in-session gains would take more bookkeeping. Moving the timestamp keeps a single source of truth.

In the existing test I set lastCheckTime 31 minutes back before forcing nextTime into the past. This mimics a session that ran for a whole period. After the wait, energy is 1 and the "not enough meat" popup is gone. Then I relaunch at the menu from the same persistentDataPath and assert that EnergyText still reads "1", not 2.